When a command returns an empty result and the result box is still empty, the tool drops the link and the status falls back to "Not Connected". An empty reply is legitimate, so the connection should stay up and later commands should keep working.

After a reply arrives, I read the first line of the result file, split it on ';' and tab, close the reader and delete the file. The results are then appended to m_txtResult, and the caret is moved to TextLength - 1 before scrolling. If nothing lands in the box, as with an empty echo when the blank entry is dropped, TextLength is 0. That sets SelectionStart to -1, which probably throws. The catch that follows then probably treats the throw as a broken link. Clamping the value with Math.Max(0, …) keeps the caret logic and avoids guarding the whole scroll block. While I'm here, I'm closing the reader right after ReadLine and before Split, so any failure in splitting no longer leaves the file open when the next poll or the delete comes.

The test should connect, run App.Echo with an empty argument, and expect an empty result. It should then check that the status label does not become "Not Connected" within a short wait. After that, the multi-line echo should still give one line per result.